Checking for updates still points at a check-updates label on the main window, but that control has moved into the Options dialog. The updater should disable that label and show progress text while a check runs, then restore it once the check finishes.

Right now CheckUpdates, when UpdateWorker isn't busy, grabs My.Forms.frmMain.lblCheckUpdates. It disables the label and sets a busy text from ResourceStrings.aw. After the worker completes, the same label gets its normal text back and is re-enabled. The main form is being reorganised: menu items and the status label are gone, and controls are renamed to ResultsList, HelpLabel, StatusLinkLabel and HelpToolTip. The update-check label now sits on frmOptions as lblCheckUpdate, so frmMain references to it are stale. I'll point both the start and finish blocks at My.Forms.frmOptions.lblCheckUpdate and leave the text resources and order unchanged. One edge case: My.Forms creates a default frmOptions if none exists, so a check started elsewhere may touch a hidden instance. That's probably harmless, but worth a look.

A test should confirm the label on the Options dialog is disabled with the busy text during a check, and is re-enabled with its normal text afterwards, for both user-initiated and automatic checks.